The test driver always runs each job in a fresh temporary folder, so every child process starts with blank settings. Because of that, nothing checks whether a user's customised button labels, colour choices and other options survive a restart of the application. I want tests to be able to run two jobs one after another against the same home, so that settings saved by the first run can be checked in the second run.

Right now Drive makes a new random folder under the temp path, writes a.tmp into it in Shift_JIS, and starts mono on this assembly with the job name and the file path. It sets HOME for the child to that folder and then returns the file's contents. A second call always gets a different folder, so whatever the form saved on exit is lost. I'll give Drive an optional home argument and fall back to a new folder when none is passed. That keeps every existing caller unchanged. The folder creation moves into a small public helper, NewFolder, because a test needs to create the shared home before the first call. Putting a.tmp in that same home is fine, since each run overwrites it with the new text.

HOME alone may not be where Mono stores user-scoped My.Settings. It probably goes through the application data folder, which respects XDG_DATA_HOME when that is set. If that variable leaks in from the parent, the child would write its settings somewhere shared. So I'll set XDG_DATA_HOME to the home folder as well. The test should run one job that changes slot 2's label and colour and exits with Escape. It should then start a second process on the same home and assert the button texts, the untouched SL_1 value, and that clicking Bt2 produces the coloured markup in the saved file.